GetTextAlignment and similar code in the Classic heap conversion use boolean locals named flag, flag2, flag3 and flag4. These names say nothing about what each condition tests, so the alignment logic is hard to read and review. The code should read clearly, and its behavior must stay exactly the same.

GetTextAlignment maps TextModes to SMTextAlignment through nested if/else branches. It first checks the Left bit. Then it masks with TextModes.Justify and compares the result to Right, then to Center. Last, it tests for any nonzero Justify bits. Each test is stored in a local named flag through flag4, so a reader has to re-read the expression to know which alignment a branch picks. I want to rename these locals to isLeft, isRight, isCenter and isJustify. Those names match the SMTextAlignment value each branch returns.

Another option is to fold the conditions straight into the if statements or into a switch. That would change the structure, though, and make this harder to check as a pure cleanup. A rename keeps the expressions, their order and the fallthrough unchanged. Order matters: Left is tested before any Justify-mask comparison. The same naming problem shows up in the Direction, hotspot and configuration-node getters, so I'll rename those locals too. No test should change. The existing mapping tests for each TextModes combination should still pass.